Holding Return in the chat sends the same message over and over, because each key repeat broadcasts it again. Opening the combat log more than once lists every entry again, and the combat panel's visibility is not set correctly when the panel is toggled. Each message should go out once, and each combat entry should appear once.

When Return is pressed while Sendingmessage is true, the chat code calls PV.RPC("ReceiveMess", RpcTarget.AllBuffered, Message) but never clears the flag. Every later Return press, including key repeats, sends the buffered message again. I'll reset Sendingmessage to false right after the RPC so that a single send ends the sending state. Guarding this with a timer or a key-down edge check would only treat the symptom. The flag itself is the real state. In the toggle code, ChatPanel's active state is set from IS_chatLog_A, but CombatPanel is not set. I'll also call CombatPanel.gameObject.SetActive(IS_comLog_A) there.

ListCombatMessages instantiates a ChatPrefab for every entry in CombatMessges each time it runs, and nothing is cleared. Calling onCombat twice therefore doubles the list. Before rebuilding, I'll destroy CombatContainer's children, iterating backwards. Destroy is deferred, so a test has to advance a frame before counting. The test should hold Return three times and expect one ReceiveMess. It should then call onCombat twice and expect the panel to be active and a single "Raider" log line.